On a TextStream, ReadLine and ReadAll report problems with the stream itself (for example, a stream that is closed or cannot be read) differently from the other read methods, because those checks happen inside the I/O error handling. Such state errors should surface the same way they do for ReadCharacter or PeekCodePoint. Only failures from the actual read should be reported as I/O errors.

Most TextStream natives, such as ReadCodePoint-based ReadCharacter and PeekCharacter, call State(args).Reader directly as an argument, outside any wrapper. ReadLine and ReadAll differ: they evaluate State(args).Reader inside the lambda passed to Io. Io probably catches exceptions from the read and turns them into script-level I/O errors. If so, any error State raises while resolving the stream state, or while fetching the Reader, either gets caught and relabelled as an I/O error or takes a different path than it does for the sibling methods. That inconsistency is the problem.

My fix is to resolve the reader first, in a block-bodied lambda, and pass only the real read into Io. ReadLine keeps its behaviour of returning an empty string when ReadLine gives null at end of stream. ReadAll can pass reader.ReadToEnd as a method group, since the reader is already captured. I'm not changing Io itself, because other callers probably rely on how it wraps errors, and narrowing what runs inside it is the smaller change. Write, WriteLine and the other writers already call State(args) outside Write, so I'm leaving them alone.

Tests should check three things. First, ReadLine and ReadAll on a stream in an invalid state give the same error as ReadCharacter does. Second, a normal ReadLine at end of stream still returns an empty string. Third, ReadAll still returns the remaining text.